When a format is Julian date, the validation accepts any number that parses, so values far outside the representable date range pass validation and only fail later, when ConvertJulianToDateTime runs. Validation should reject day numbers outside 0001-01-01 to 9999-12-31 up front.

Right now, for the default Julian format or its localized name, the check only calls Double.TryParse on valueInFile and returns true whenever parsing succeeds. The comment admits that the range is left to ConvertJulianToDateTime, so a value like 0 or 99999999 is reported as valid and only breaks at conversion. I want the validator to agree with what the converter can actually produce. Julian day 1721426 is 0001-01-01 and 5373484 is 9999-12-31, the DateTime limits.

Julian dates start at noon, and fractional values carry the time of day, so I can't compare the raw double against the bounds. I take Math.Floor(value + 0.5) to get the civil day number and test it inclusively against both ends. That keeps 1721425.5 (midnight starting 0001-01-01) valid and rejects anything from 5373484.5 on. I'll probably still check that ConvertJulianToDateTime rounds the same way. Tests should pin both boundary days, values half a day either side, a negative number, and a string that doesn't parse, which still returns false.